The network profile database cannot actually run. Its native imports name no library and no entry point, so calls into the C runtime and into Sleep cannot resolve, and the module-load error helpers are declared as native imports that nothing provides. Deleting a Wi-Fi or WWAN profile also shifts elements one slot too far and clears a slot past the end of the list. Saving the Wi-Fi and WWAN lists does nothing. I want the database to run end to end, to delete profiles correctly, and to write both lists to their configured paths so that they persist.

Right now every DllImport in Module1 carries an empty library name and an empty EntryPoint. That covers _amsg_exit, Sleep, _cexit, the pointer-encoding helpers, __FrameUnwindFilter, @new, delete, and the file and string routines. None of these can bind, so the first call to any of them fails at runtime. ThrowModuleLoadException (both overloads), ThrowModuleLoadFailure, ThrowNestedModuleLoadException and RegisterModuleUninitializer are declared the same way, but they are not native exports at all. They are runtime-support routines with managed signatures, taking string, Exception and EventHandler.

For the true C functions I will point each import at its real home. Sleep comes from kernel32. The rest come from msvcrt, with explicit entry points. @new maps to malloc and delete maps to free, because the C# names cannot be the exported names. The five support routines become plain managed methods. The throw helpers raise an Exception carrying the message and the inner exception. The nested variant uses the second exception's message when there is one and wraps the first. The uninitializer subscribes the handler to both AppDomain.DomainUnload and ProcessExit, so cleanup runs in either case. I considered looking for some native library that exports these, but their parameter types are managed objects, so marshalling them through P/Invoke makes no sense.

The delete bug sits in the shifting loop of both the Wi-Fi and WWAN removal paths. The loop runs num from position while num < count and swaps num with num + 1. On its final pass it swaps the last real element with the slot at index count, which lies beyond the list. Then it erases index count instead of count - 1. The result is that the removed element is carried past the end and erased there, while the slot that should be cleared receives whatever lay beyond the list. I will bound the loop at count - 1 and erase count - 1, then decrement the count as the code already does. Two edge cases matter. When the deleted position is the last one, the loop body never runs and only the erase happens. The other case is a list that is full at its capacity: 200 for Wi-Fi and 20 for WWAN, per the sizes set in initNetworkProfileDatabase. There the old code reached outside the element array altogether.

WriteWiFiProfileList and WriteWWanProfileList are empty today, even though delete and the other operations call them. Each one will open its path through OpenDatabaseFile in 'w' mode. If no path is set, that returns null and the list stays in memory only, so the writer simply returns. Next the writer saves the 4-byte count, followed by the elements. For WWAN, a single fwrite of the whole array, with element size 0x115 and the count as the number of items, is enough. For Wi-Fi I copy each 0xa9-byte element into a local and pass that copy through ScrambleWiFiKey before writing it, so the in-memory profile is never touched. That is why Wi-Fi goes element by element rather than in one block. I still need to check that the code that reads these files expects exactly this layout, a count followed by the elements, and that it reverses the key handling.

With a count of zero, both writers produce a file holding only the count, and that should read back as an empty list. A path that cannot be opened behaves the same as having no path.

Tests should pin down several things. One is order after deleting from the middle, from the head and from the tail, including the case of a full list. Another is that the count drops by exactly one. The last is that the files at the configured paths begin with the current count and reload to the same profiles. A further test should check that deleting never disturbs the slot past the new end, and that the helpers throw managed exceptions carrying the expected message and inner exception.